The calculator form has three faults. After updating a parent event, it assumes the parent window is always a datasheet, so it fails when opened from a master-detail form. Future projection crashes when the user's entities have no parent events instead of just doing nothing. And equipment types whose names start with "pip" are not recognised as piping, so their piping attributes are never filled in. All three cases should work: the tree should expand from either host, an empty projection should be a quiet no-op, and the piping match should not depend on where "pip" appears.

After `parentEvent.Update()` the code unconditionally casts `_parentWindow` to `DatasheetControl`, then its `ParentForm` to `RecordManagerForm`, and calls `ExplorerControl.ExpandTree`. When the calculator is hosted by `MasterDetailForm`, that first cast throws. I am keeping the same expand call but choosing the cast by the runtime type: datasheet first, then master-detail. Both probably sit inside a `RecordManagerForm`, though I still need to confirm that `MasterDetailForm.ParentForm` really is one. If the window is neither type, the expand is skipped and `RefreshRecord()` still runs. That is better than throwing, even though the tree then does not refresh. An interface shared by both hosts would be cleaner, but that means touching other files, and this change stays local.

In the future-projection branch, `GetParentEventKeys` can return null. The existing comment already says this, yet the loop reads `parentEventKeys.Length` without checking. With no parent events there is nothing to project, so I return early and fix the comment to say so. I still need to check that nothing after the loop, such as using `taskList`, must run even when there are no keys.

The piping check uses `IndexOf("pip") > 0`, and the comment admits this misses a match at position 0. I am changing it to `> -1` so that a match anywhere counts, including at the start, and updating the comment.

Tests should cover three things: expand succeeds from a master-detail host, a projection with null parent keys returns without error, and a type name beginning with "pip" gets its piping attributes set.